The data folder path has no consistent form. A fresh install records it as a lowercase "data" with no trailing backslash, and a path typed or browsed into the config file may also lack one. Code that appends a file name to the folder then builds a wrong path. The folder should always come back as "Data" ending in a separator.

Right now setDataFolder writes ApplicationDir & "data" to the config file the first time it runs. Later runs read the first line back with LineInput and use it exactly as written. So the value may or may not end in a backslash, depending on who wrote it. Callers probably join file names straight onto DataFolderDir, and a missing separator merges the folder and the file name into one. The lowercase "data" also differs from the "Data" that frmEzSave falls back to, which matters on a case-sensitive file system. The frmAction and frmSplash edits suggest this is meant to run under Mono.

I'll write "Data\" as the default and append "\" on read when it is missing, instead of making every caller add one. The Browse dialog saves FolderBrowserDialog paths with no trailing slash, so normalising on read covers those too. frmEzSave's fallback also needs "Data\". A test should check that a config line with no trailing backslash comes back with exactly one, and one that already ends in "\" is not doubled.